Fuel-efficiency code uses misleading local names. One value is called "meters", another "distanceSinceOilChange", and another "milesPerGallon", though the stored figure is kilometers per liter before unit conversion. Rename them so the names say what the values hold. Displayed results must not change.

In this page, when stats.MostRecentFuelEfficiency is neither NaN nor infinite, I copy it into a local named meters. I pass that to UnitConversions.Efficiency with the user's EfficiencyUnit and show the result formatted with "f" in the current culture. The value is not a distance in meters. The stats calculation divides odometerDelta by fuel added and calls the result milesPerGallon, and its summary says it returns MPG. The tile code calls the same number distanceSinceOilChange. Anyone reading these names will form the wrong idea of the stored unit.

Here the simplest fix is to drop the meters local and pass stats.MostRecentFuelEfficiency straight into the conversion, since it is used only once. Elsewhere I rename the locals to fuelEfficiency and kilometersPerLiter. In CalculateFuelEfficiency I return the quotient directly and fix the doc comment. Behaviour must stay identical, including the NaN/infinity guards. Existing display and calculation tests should pass unchanged.